The chart import and export in the profile target editor fail in ways users notice. Exporting to a file that another program holds open produces an unhandled exception instead of the usual export error message. Importing a chart file that another program has open, even just for reading, fails. When an import fails, the error text is not localized because the message lookup goes wrong. Importing a file that holds something other than a chart still builds those objects before failing. Import should build only the types a chart is made of, and the rename dialog should be released after use.

Today the export handler creates the FileStream with FileMode.Create before entering its try block, and the catch only handles SerializationException. If the target file is locked by another process, the constructor throws an IOException outside the try, so the user gets a crash instead of the "An error has occurred while exporting the selected chart." message. I want the stream declared as null, opened inside the try, and the catch widened to Exception, so any failure while opening or writing shows that one message. Because the stream may never be opened, the finally block needs a null check before calling Close.

The import handler opens the file with only FileMode.Open. That overload asks for read and write access, so a file that another process has open with FileShare.Read cannot be opened, even though import only reads it. Passing FileAccess.Read fixes that without changing anything else about how the file is read.

The import error message is built wrongly. ex.Message is concatenated into the key handed to GetString, so the resource lookup is done on a string that never matches an entry. I want GetString to receive only the fixed sentence, with ex.Message placed in front of the result. The resulting text then always ends with the localized sentence, and a test can check that ending without depending on the exception text.

The bigger issue is that SoapFormatter.Deserialize builds whatever types the file names before the cast to ProfilingTargetItem runs. A file holding some other serializable type gets that object built, and any deserialization callback it has runs, before the cast throws. Checking the type after Deserialize returns is too late. Instead I want to set the formatter's Binder to a private SerializationBinder nested in this class. It compares the requested full type name and the simple assembly name against a fixed list and throws SerializationException for anything else. The list has ProfilingTargetItem, SpotColor and SpotColor[], the enums mgColorSpace, mgOutputTargetType, mgOutputTargetSubType and eApertureType, and the basic string, int, bool, double and byte types. That needs using directives for ProxyPort and System.Reflection. I still need to check ProfilingTargetItem's serialized fields against this list. A missed field type would make every valid import fail. The existing catch already turns the binder's exception into the import error message, and the finally block still reloads the list.

Separately, the rename path creates frmChangeName and never disposes it. I plan to call Dispose once the name has been read and written back, so each rename stops leaving a form undisposed.

Tests should cover each of these. Exporting while the file is held with FileShare.None should produce exactly the export error message. Importing into a fresh library while the file is open with FileShare.Read should list "Six". Importing a file that holds a serialized non-chart type with an IDeserializationCallback should leave its static flag unset, show a message ending with the import error sentence, and leave the store at one entry. The existing duplicate-name test should also check that the store still has one entry.